The quantum lock proxy's factory method now uses different parameter names, and callers that pass named arguments under the old names either stop compiling or bind to the wrong parameter. Wave stockup must still take its lock under the "WaveStockup" name, scoped to the current warehouse.

Wave stockup calls QuantumLockManagerProxy.GetQuantumLockManager with the named argument key: "WaveStockup". It then calls SetWhId with the current warehouse, so the lock serialises stockup within a warehouse only. The proxy's parameters are being renamed. The lock name is now operation, and the wait mode is now lockCondition instead of type. The drive-in location caller passes "ProductionPickDriveInLoc" first and a LOC value second. So the first parameter is probably the operation name and a second one carries a finer key. If a parameter named key still exists, leaving key: "WaveStockup" could compile but silently make "WaveStockup" the sub-key rather than the operation.

I switch to operation: "WaveStockup" rather than a positional argument so that the binding is explicit and survives any reordering. SetWhId, the using scope and the comments about the hour-long window stay as they are. I still need to search the project for other named uses of key: and type: on this method. A test should check that two stockup runs in the same warehouse contend on the "WaveStockup" operation, and that runs in different warehouses do not.